The rewarded-video callbacks in the resume dialog are misspelled: HandelSuccess, HandelFailed and HandelSkiped. The same misspellings appear in the fuel-over panel, and GameManager's totlaCoins and totlaDistance are misspelled too. Correct these names across the project so the code reads cleanly and is easier to search. Game behaviour must not change.

ResumeGame passes three private callbacks, HandelSuccess, HandelFailed and HandelSkiped, to AdsManager.ShowAdUnityRewardedVideo when the player chooses to watch a video. The misspellings make the methods hard to find by search and look careless next to the doc comments. I'll rename them to HandleSuccess, HandleFailed and HandleSkipped and update the call site. They are private and only passed as delegates, so the call is the only reference in this file. Their bodies stay exactly as they are: respawn or refuel on success, and the crash UI or end-of-run path on failure or skip.

FuelOver has the same three misspelled handlers, and I'll fix them the same way. It also reads GameManager.Instance.totlaCoins and totlaDistance, so renaming those fields to totalCoins and totalDistance means changing GameManager and every other reader together. Otherwise the build breaks. I should search the project for any other "totla" and "Handel" references. Because these are renames only, the check is that the project compiles and a rewarded-video continue still resumes the run as before.